The Advanced challenge checks in the tale sheet controllers use vague local names. One counter called `toys` holds how many toys are already in the basket, and one `bounds` holds the basket's collider bounds, while the toys themselves are in `Toys`. This makes the completion check hard to follow. Rename these locals so each one says what it holds, with no change in behaviour.

In the Advanced branch of this sheet, a local `int toys` counts toys that are placed. A toy counts when it is dropped this frame with its centre inside the basket, or when its TBDragToMove is already disabled from an earlier placement. The count is compared with `Toys.Length` inside the loop to call SetChallengeCompleted(ChallengeResult.Success). Next to the `Toys` array, `toys` reads like the collection rather than a tally. The generic `bounds` doesn't say it is the basket's bounds, in contrast to `toy.collider.bounds` on the same line. I'll rename them to `placedToys` and `basketBounds`, matching the `placedToys` and `shelfBounds` names I'm using in the shelf sheet so the sibling controllers read alike.

This is a pure rename. The clickUp test, the centre-containment rule, the disabling of the collider and drag component, and the in-loop completion check all stay exactly as they are. I'm not touching the logic, even though checking completion inside the loop is a little odd. Every use of both locals has to be renamed, including both increments and the comparison. After the change, the challenge should still complete on the same drops as before.